This chapter script still drives the on-screen window through the generic Common.WindowGeneric<int> calls. The other chapter scripts have moved to the plain Common.Window entry point, so this file is now the odd one out. Its 3D background calls also spell out SolneVik.Window3DGeneric<int> in full every time, which clutters the sequence. The battle-room sequence should use the same window entry point as the rest of the project and read more cleanly. What happens on screen must not change: the same sizes, camera field, camera play, open/close order and frame yields.

Right now the battle-room coroutine loads DEC_SCN_BAT_ROOM through SolneVik.Window3DGeneric<int>.CreateB. It sets the window to 288×232 with Common.WindowGeneric<int>.SetWH, sets the camera field to 1024, plays camera 0 and opens the window. Later it shrinks the window to 288×146. At the end it closes the window and destroys the room. The other DecScript and LifScript files now call Common.Window.SetWH/OpenB/CloseB, so this file is the leftover caller of the generic window type. Since the file already has `using Common;`, I can write `Window.SetWH`, `Window.OpenB`, `Window.SizeB` and `Window.CloseB` unqualified, which keeps it short.

For the 3D side, the other files call SolneVik.Window3D directly. I'm not yet sure Window3D behaves exactly like Window3DGeneric<int> for CreateB here, so I don't switch types. I add a file-local alias, `using Window3DManager = SolneVik.Window3DGeneric<int>;`, and route CreateB, CameraSetField, CameraPlay and Destroy through it. That keeps the type exactly as it is and only makes the calls shorter. The alias only applies to this file, so nothing else is touched. Moving to SolneVik.Window3D later is a separate decision that needs a look at that type first.

One risk is name resolution. An unqualified `Window` has to bind to Common.Window and not to a type with the same name from UnityEngine, SilverVideo or this namespace. I need to confirm it compiles without ambiguity. I also need to confirm that Common.Window exposes SizeB, because the other files only show SetWH, OpenB and CloseB. The call order and every `yield return null` stay where they are. A check should play the sequence and confirm the window opens at 288×232, shrinks to 288×146, closes, and that the room scene is created and destroyed as before.